When an order item is tax exempt and carries a tax-exempt adjustment, the adjustment's amounts do not match the item's tax after the tax engine runs. The exemption should carry the item's freshly recalculated tax, so the exempted amount matches what the item shows.

In the tax engine strategy, after deciding whether an order item is taxable, the code calls UpdateAmountsOnTaxExemptAdjustments(orderItem) and only then runs new OrderItemTaxRecalculator().RecalculateTax(orderItem). The exemption adjustment is therefore filled from whatever Tax the item held before recalculation. That is probably stale or zero, while the item ends up with its real recalculated tax. The fix is to swap the two calls so the adjustments are updated from the recalculated value. Updating the adjustments a second time after recalculation would also work, but it does redundant work and leaves the misleading first pass in place. The reorder stays inside the existing try block, so error handling is unaffected.

In the backend tests I want a case with a tax-exempt burger: two at 8, taxable price 16, carrying a TaxExempt adjustment. After ApplyEligibleTaxes runs, it should assert that burger.Tax is 1.60 and that the exemption's AdjustmentAmount and ExtendedAppliedAdjustmentAmount are both 1.60.